The settings screen looks up its back, rules, terms, recommend and logout buttons by raw integer IDs such as 2131362256. Those numbers only match while the resource table happens to keep the same values. Any layout or resource change can shift them, leaving the lookup returning the wrong view or null, and nobody reading the code can tell which view is meant. The recommendation dialog also builds its layout params from bare -1 values with meaningless names. The screen should find its views by their named resource IDs and state layout intent readably, as the other screens are being tidied to do.

MapViews currently casts rootGroup.FindViewById results for five hardcoded integers into an ImageButton and four Buttons. These integers are generated resource values that are not stable across builds. If a layout gains or loses an ID, they can point at some other view and the cast fails, or they can point at nothing. I am switching each one to its Resource.Id constant: settingsBackButton, rulesButton, termsButton, recommendButton and logoutButton. These names probably exist in the settings layout already, since other fragments and MainActivity reference names like menu_item_1 and activity_main in the same way. I still need to check that each ID is really declared in the settings layout, or the build breaks.

In OpenRecoAlert there are two params objects, lp1 and lp2, both built from -1, -1. -1 is the value of MATCH_PARENT, so I am writing ViewGroup.LayoutParams.MatchParent instead. I am renaming the one passed to AddView to fieldParams, which matches the name the groups fragment uses for its equivalent dialog. The other one is only assigned to textInputLayout.LayoutParameters, so I am inlining it. The behaviour is unchanged because the values are identical.

Nothing else in this file needs to change. The risk is entirely in the ID mapping, so a test should inflate the settings fragment and assert that each field is non-null and of the expected type. Clicking each button should still trigger its existing handler. Opening the recommend dialog should still show the translated hint and accept input.